Two arcade behaviours are broken. When the player presses Space on the start screen, the level appears, but objects inside it never receive the StarScroll message, so the star field stays still. The camera's return after the player dies only works when the player moved sideways. If the player moved only vertically, the camera does not come back and then fails to follow properly. Both should work, and the arcade tests should catch any regression.

In GameControllerVertical, the start-game path calls gameLevel.BroadcastMessage("StarScroll") before it calls gameLevel.SetActive(true). Unity does not deliver broadcast messages to inactive objects, so nothing under the level hears it. The fix is to activate the level first and then broadcast. In CameraControllerVertical, GoBack measures the return as transform.position.x - initialPosition.x. A camera that is displaced only in y therefore gets a distance, and so a speed, of zero. Switching to Vector3.Distance gives the full displacement in any direction. It also never produces a negative value, which the x difference could. Taking the absolute value of the x difference would still ignore y, so that alternative is no good.

The start-screen test needs a receiver for the message. I'll add a small MonoBehaviour, ArcadeScroller, that sets a flag when StarScroll arrives. I'll make it a child of the still-inactive level before Space is pressed, which is exactly the case the old ordering misses. Then I'll assert the flag is set after the frame.

For the camera, I'll extend the follow test. The player moves to (-5, 4, 0), with x held at the left limit so only y differs. Then I call GoBack, run one second, and expect the camera's y to sit between 1.5 and 2.5, proving it is partway home rather than stuck. After another 1.1 seconds the return should be finished. Moving the player to (3, 1, 0) should then put the camera at (3, 1, -10), confirming that following resumes. The test should end with NoErrors as before.